The kill switch's WFP filter setup passes bare numbers where the Windows Filtering Platform expects enum values. Every filter condition gives its match type as a literal 0, and the filter weight gives its value type as a literal 1 with only a comment to explain it. Anyone reviewing or extending the filters has to know the WFP headers by heart to tell what these mean, and a wrong number is easy to miss. I want these spelled out by name, consistent with how the data types and protocols are already written, and with no change to the filters themselves.

Right now the code in KillSwitchService builds its conditions through Cond, which takes a field key, a match type, a data type and a value. The field keys, data types and protocol numbers are all named constants such as FWPM_CONDITION_ALE_APP_ID, FWP_BYTE_BLOB_TYPE, FWP_UINT8 and IPPROTO_UDP. The match type is the only argument given as a plain 0. That holds for the xray app, the self app, both loopback masks, UDP, TCP, the DHCP and DNS remote ports, and the per-app DNS condition built inside the dnsConditions lambda. Separately, AddFilter sets the weight as an FWP_VALUE0 with type = 1 and a trailing comment saying it is an explicit UINT8 weight.

Nothing is broken. In the WFP enums FWP_MATCH_EQUAL is the first member of FWP_MATCH_TYPE, so it is 0. FWP_UINT8 is 1 in FWP_DATA_TYPE, directly after FWP_EMPTY. The problem is readability and how easily the code could go wrong. A bare 0 in the match-type slot tells a reader nothing. The next filter might need a range or prefix match, and someone copying a line could leave the 0 in place without thinking about it. The weight's 1 is worse, because the comment carries all the meaning. If the comment goes out of date, nothing ties the number to the type.

For the weight I can reuse FWP_UINT8, since the file already uses it as a data type for the protocol condition. For the match type I use a constant named FWP_MATCH_EQUAL. I still need to check whether the file's constants or NativeMethods already declare it. If not, I declare it next to the other FWP_ values with the value 0 and the same integer type that Cond expects for its match-type parameter. I thought about a real C# enum for FWP_MATCH_TYPE and FWP_DATA_TYPE. That would mean changing the Cond signature, the FWP_VALUE0 type field, and probably the struct layouts, all to replace a handful of literals. Named constants match the style the file already uses and leave the marshalling untouched.

The edge case that matters most is getting the value right. If the new constant were anything other than 0, every condition would silently switch to a different comparison. WFP would then either reject the filters or, worse, accept them with different semantics. The kill switch would stop permitting xray, loopback, DHCP or DNS as intended. So the declared value has to be checked carefully against the header. The same goes for making sure I use the FWP_UINT8 data-type constant for the weight and not something that happens to share the name with a different width.

Nothing else should need to change. The sublayer, the filter weights passed to AddPrimary and AddOptional, the actions, and the order in which filters are added all stay as they are. I also want to search the rest of the class for any other bare 0 or 1 in Cond calls or FWP_VALUE0 initialisers, so I don't leave one straggler behind.

Since the intent is zero behaviour change, a test should pin the values rather than the wiring: FWP_MATCH_EQUAL equals 0 and FWP_UINT8 equals 1. Ideally it also checks that a condition from Cond carries that match type and that AddFilter's weight has type FWP_UINT8. A manual check of enabling the kill switch should show the filters installing without errors, just as before.